There is no way today to check electrode impedances on their own. We want an impedance command that opens the wizard's impedance page by itself for the configured devices. The page should show the leads on the head, coloured by the usual impedance threshold scale: green up to the threshold and red above it. Technicians need this to check electrode contact without going through the whole wizard.

The scale library currently has no way to build scales on its own. The wizard's stand-alone impedance page asks for a service scale with the ID "thresholdex". If nothing can create that scale, the page has nothing to colour the leads with, or it falls back to an unsuitable scale. I am overriding GenerateServiceItem in the scale collection so it can supply the scales the library owns. I prefer this to having the dialog build its own scale, because a lookup such as GetAnyItem by type flag would only return an arbitrary Impedance scale, not this specific one. For "thresholdex" it returns an Impedance-flagged scale with LogBase 2.5, ThresholdValue set from ImpedanceCommon.ThresholdImpedanceDefault cast to int, and two colours, green then red. Any other ID gets a Standard|Auto scale running blue, green, yellow, red. Either way the Name is set to the ID. Probably ServiceID is filled in by the base class, and that still needs a check.

Elsewhere, DocumentForm gains an "IMP" command. It is enabled when the device controller is idle or input is running, and it opens WizardDlg in ImpedanceStandalone mode. A test should select the simulator device, run IMP, and assert that the single page's active scale has ServiceID "thresholdex".